The PKCS#11 proxy code has a nested exception class whose name misspells the standard's acronym as "PCKS11" rather than "PKCS11". Any caller that catches or throws it has to use the wrong spelling. Several locals also have unclear or misleading names: a certificate object named with a single letter, a variable that holds a key's CKA_ID but is called "label", a truncation buffer with an opaque name, and a certificate dictionary in the caller with an odd name. I want the type spelled correctly and these names made descriptive, with no change in behaviour, so the code is easier to read and maintain.

Today the module defines a nested exception class spelled PCKS11Exception, carrying an ErrorCode field and two constructors, one with only a message and one with a message and code. The acronym is PKCS11, the same spelling the namespace and the PKCS11Module class already use, so the type name is plainly a typo. Renaming it changes a public nested type. Every throw site and catch clause that refers to it, in this file and probably in callers, has to be updated together, and anything outside the project that catches it by name breaks. That is the main risk in an otherwise cosmetic change. I still need to search the whole solution for "PCKS11" so that no reference is left dangling.

The local renames touch only readability. In the certificate enumeration, the single-letter "m" becomes certCard, which says it is the card's X509PublicKeyCertificate. In the private key pairing loop, the variable read from CKA.CKA_ID is called "label", even though a few lines earlier a real CKA_LABEL attribute is also called label. That makes the comparison against cert.Value.id look as if labels are being matched with ids. Calling it keyId makes the CKA_ID-to-CKA_ID match obvious. The buffer used to cut outt1 down to modulusLen bytes gets a name that says what it holds. In the calling file, the dictionary of certificates cast from bres.data is renamed to certs.

I considered leaving the old exception name in place as an obsolete alias, for example a subclass with the misspelled name, so existing catch sites keep working. But a subclass only catches what is thrown as that subclass, so old catch clauses would stop seeing the new exceptions anyway. A clean rename with all internal references updated is simpler and more honest. The local renames are scoped to their blocks, so they have no reach beyond them. I also need to keep the break and the temp.ContainsKey condition exactly as they are, so that key pairing still gives each certificate only the first key with a matching id.

No behaviour should change, so tests mainly guard against regressions. The project must compile with no remaining references to the old type name. An existing path that raises the exception should still surface the same message and ErrorCode when caught as PKCS11Exception. Certificate listing should still pair each certificate with the key whose CKA_ID matches. A signature longer than the modulus should still be cut to modulusLen bytes.